When saving a budget adjustment bundle, whether new or edited, the dialog closes with an OK result even if the save fails. The caller then thinks the batch was saved. The dialog should report OK and close only when the save actually succeeds. On failure it should stay open so the user can retry or fix the input.

The save handler creates a BudgetAdjustBundleBll. It then takes one of two branches depending on whether _budgetAdjustBundleModel is null. One branch adds a new bundle and the other modifies the existing one. Each branch calls bll.Save and shows the matching success message only when Save returns true. After the if/else, though, this.ParentForm.DialogResult is set to OK regardless of the outcome. A failed save therefore still closes the dialog and signals success to whoever opened it, and that caller probably refreshes or moves on as though the data were saved.

I'll add a local flag that starts false and is set to true next to each success message. The DialogResult assignment then runs only when that flag is set. A single flag keeps one exit point after both branches and avoids duplicating the assignment in each branch. Early validation returns earlier in the method are unaffected. A test should check that a Save returning false leaves DialogResult unset in both the add and edit paths, and that a true result still sets it to OK.